The follow camera sits too close behind and too low over the player, so too little of the field around him shows. It should trail farther back and higher, for one player and for two, and the camera tests should hold the new framing.

Today the single-player camera test expects the camera between 5 and 4.6 units behind the player on z, at a height between 6.4 and 6.6. The two-player test checks the same z window against player one, and that x stays between the players with a margin of 1. These bounds pin the current follow offset, wherever the camera script keeps it (that still needs a look). Moving the camera means the tests must move with it. I keep each window as wide as before: 0.4 on z, now 9 to 8.6 behind the player, and 0.2 on y, now 11.9 to 12.1. I leave the x check between the players as it is, because only the distance and height change, not the sideways framing.

Anything that projects world points to the screen is also affected, for example the touch control pad position the player tests compute with WorldToScreenPoint. That test reads the pad position at run time, so it probably adapts. Other screen-space code still needs a check.